The gravity example isn't in a usable state. Its Run isn't wired to the example interface the tester uses to start examples. The ball never gets any geometry to draw. The gravity field uses an older name for the physics library's force type. And every timer step registers gravity and all the balls with the simulation again, while the ground is registered only once. I want the example to build and start from the tester, and to draw a round ball. Its scene should be set up once and again on each reset, so that repeated steps run against the same objects.

Right now `InitScene` clears the simulation, empties `mobjBalls`, creates one `Ball3D` near the top centre with a weight of 0.001, and adds only `mobjGround` to `mobjPhisics`. `mobjTimer_IntervalEllapsed` does the rest on every tick where the physics isn't busy and `mblnRunSimulation` is set. It adds `mobjGravity`, then loops over `mobjBalls` adding each ball, and then starts a run timed by `mobjPhisicsSW`. Nothing in that handler clears the simulation first. So either the library silently drops objects after a run, or gravity and the balls pile up as duplicates with every step. The ground isn't handled like that, and the existing comment admits the split is deliberate but doesn't justify it. I'd rather have one rule: everything the simulation needs is registered in `InitScene`, which Space also calls for a reset.

I'm therefore moving the `AddToSimulation` calls for gravity and the ball into `InitScene`, right after the ground, and leaving the timer handler to only check `IsWorking`/`mblnRunSimulation`, reset the stopwatch and run. A reset still calls `ClearSimulation` first, so re-adding there is fine. The alternative the code suggests is to keep per-step registration and clear before each run. That would also wipe the ground and rebuild the world on every tick, which is wasteful and at odds with how the ground is already treated.

One edge case needs checking. `Form_Click` probably adds more balls to `mobjBalls`. Once the timer stops registering the list, any ball created outside `InitScene` must be added to `mobjPhisics` where it's created, or it will never move. I still need to look at that handler and update it if it only touches the list.

The other pieces are about fitting the example into the tester. `Run` needs `Implements DXTTesterExt.IExample.Run` so the host can call it. The gravity field and its construction in the init code switch from `Force` to `ForceObject`, with the same components (0, 0.000098, 0). I also need a `SetupGeo` that builds the "Ball" vertex buffer through `DXTools.VertexBuffers.CreateVertexBuffer`, since the drawing code probably looks it up by that name. Other examples are getting their own `SetupGeo` routines for their buffers, so this follows the same pattern. I'll draw the ball as a triangle fan with 16 segments: a white centre vertex at the origin, then rim points at radius `BALLRADIUS` for i from 0 to SEGMENTS inclusive. That gives SEGMENTS+1 rim points, the last one landing back on the first so the fan closes. The array is therefore sized `SEGMENTS + 1` as an upper bound, which is SEGMENTS+2 elements. Vertices sit at z = 0 around the origin, and the world matrix places each ball. I still need to confirm that `SetupGeo` is called during init before the first draw.

A test should check a few things. After `InitScene`, the simulation should hold exactly ground, gravity and one ball. Several timer steps in a row should leave that count unchanged. Pressing Space should restore the same set rather than adding to it. The "Ball" buffer should exist with 18 vertices, the first at the origin and the last equal to the second. Clicking to add a ball should make that ball fall too.